The DevRptExtDisconnect namespace has a device-information type, but it has no model for the notification itself: the message a device sends to tell an application that a function connection has ended. Callers receiving /Ext/DevRptExtDisconnect therefore cannot load the whole message into one object. That message carries a function version, application registration, device information and a session. I want a DevRptExtDisconnect data model that matches the other message models in the library. It should support XML serialization and deserialization, deep copying and value comparison, and it should not change how device information behaves.

Right now this file holds only DeviceInformation. That class wraps a single DeviceID string. It has a Clone that copies the string reference, and an Equals that treats a null argument as unequal, treats two null IDs as equal, and otherwise compares the IDs exactly. Nothing in the namespace represents the notification as a whole, so there is no object a receiver can deserialize the full disconnect message into.

I'm going to turn this file into the DevRptExtDisconnect message model. DeviceInformation moves to its own file in the same namespace, with its body unchanged, so its clone and equality rules stay as they are. The message class derives from DataModelsBase and holds four members. FunctionVersion and Session come from the shared Common namespaces, and I qualify them there. ApplicationRegistration and DeviceInformation are resolved unqualified, so I need to check that ApplicationRegistration exists in this namespace, or is reachable from it, among the other files that change. The constructor sets all four fields to null explicitly, which makes the empty state obvious.

For serialization I'm not writing any XML handling myself. XmlSerialize simply returns what the base produces. XmlDeserialize casts the base result to the message type, so a mismatched type surfaces as an InvalidCastException rather than silently becoming null. The deserialized object is a new instance, and the receiver is left untouched. These methods share names with the base rather than overriding them, so the compiler may warn about hiding. I'll check how the sibling message models handle that and follow the same pattern. I'm also adding a BinaryFormatter using directive to match the library's usual header. Nothing in this class uses it, so that's worth a second look.

Clone could be a shallow member-wise copy, but then two instances would share nested objects, and editing a copy's session or registration would change the original. Each member already has its own Clone, so I copy each non-null member through that, and null members stay null. That gives a copy that shares no nested object with the source, as long as the member Clones are deep themselves. For DeviceInformation that holds, because strings are immutable.

Equals follows the same null rules as DeviceInformation, applied per member. A null argument returns false. For each member, a null on exactly one side means not equal, and when both sides are non-null I defer to that member's own Equals. Members are checked in declaration order and the first difference returns false. Two instances with all members null compare equal. The overload takes the concrete type and does not override object.Equals or GetHashCode, which is consistent with how DeviceInformation is written.

Tests should cover several behaviours. An XML round trip should reproduce an equal object, both with all members set and with some left null. A clone should compare equal to its source, yet replacing or mutating a nested member on the clone must not affect the original. Equals should return false for a null argument. Equals should also return false when only one side has a given member, and that check should be repeated for each of the four members in turn. Finally, two freshly constructed instances should compare equal, and a regression check should confirm that DeviceInformation's clone and comparison behave exactly as before the move.